The GPSA application has two lifetime problems. First, on dispose it unsubscribes from the easter-egg state event but stays subscribed to the host power-profile change event and to the GUI status system's bit-published event. The disposed instance can therefore stay reachable, and its handlers can run after teardown. Second, the routine that builds measurement input reads the published trace vectors without coordinating with whoever publishes new results. It can see a half-updated set of traces. Dispose should fully detach, and the trace read should see a consistent snapshot.

The dispose path already removes the `EasterEggStatus_EasterEggStateChange` handler, the `caldat_GridRefreshEvent` handler and the `BeginSingleSweep` support action. Nothing near it removes `PowerStatus_PowerProfileChange` from `Support.Host.PowerStatus.PowerProfileChange`, or `GuiStatusSystem_BitPublished` from `base.GuiStatusSystem.BitPublished`. Those handlers are probably attached at setup; the subscriptions still need a look. If so, the host and the status system keep references to this object after dispose and may call into torn-down state. I'll unsubscribe both next to the easter-egg line, using the same delegate types the subscriptions use: `PowerProfileChangeDelegate` and `EventHandler<BitPublishedEventArgs>`. Removing a handler that was never added is a no-op, so the change holds even if a subscription turns out to be conditional.

In the measurement-building method, the loop walks `Support.PublishedResults.TheTraceVecs` for `activeTraceCount` entries. Each trace's `Data` is copied into a fresh array and converted to the presentation unit when `AmplUnit` differs. The comment makes clear the published data itself must never be modified. The copy is unguarded, though, so a publisher swapping results mid-loop could hand us traces from different sweeps, or an array whose length changes under us.

I'll wrap the whole copy loop in `lock (Support.PubResultsLock)`. One lock around the loop is cheaper than locking each iteration, and it gives a single coherent snapshot. The unit conversion also sits inside the lock because it reads `oneTrace.AmplUnit` and `oneTrace.Data.Length` from the published trace; it only makes the lock last slightly longer. The code after the loop uses only the copied arrays and can stay outside. I still need to confirm that the publisher takes `PubResultsLock` when it replaces `PublishedResults`, or the lock here protects nothing. A test should check that no handler fires after dispose, and that measurement inputs are never a mix of traces from two publishes.